When a reward ad is shown, the second callback passed to the show call runs every time the ad closes, even after the player has already earned the reward. Callers cannot tell a finished ad from one closed early, so a game can treat a rewarded view as a failure. That callback should run only when the ad closes without having completed. Showing an ad with no callbacks, as the show-or-load path allows, must also not raise an exception when the ad later closes. Both matter because reward grants and error handling depend on these callbacks.

Today the ad agent records the two callbacks given to callShowAd for a slot and matches later recvAdComplete and recvAdClose messages by ad id. The existing test expects "complete" then "close": the first callback fires on recvAdComplete for ad-1, and the second fires on recvAdClose whatever happened before. A recvAdComplete for a different id (ad-2, the banner) is ignored, and one arriving after the close does nothing, so state is cleared on close. What is wrong is the meaning of the second callback. Callers want it to mean "the ad ended without a reward", not "the ad closed".

So on recvAdClose I will invoke the second callback only if no completion was recorded for that show, and then clear the pending state as before. Tracking a completed flag per pending show fits better than firing the callback from some other message. The close is the one point where we know for sure the reward never came, and a later stray complete must still stay ignored. In the first test, a second show of "reward" followed by a close with no complete should yield "fail 2", while the first show yields only "complete".

The show-or-load path accepts null callbacks. The callShowAdOrLoad tests pass null for the completion callback, and one passes null for both. A close arriving after such a show probably dereferences a null delegate today and logs an exception. Both callbacks need null-safe invocation. The test after callLoadAllAd also changes meaning: its earlier expectation of "close 2" no longer holds once the second callback is failure-only, so only "complete 2" should remain. Other places that call callShowAd, and any docs that describe the second argument as a close handler, still need a look so callers are not misled.

The tests should pin down several things. Complete followed by close yields only the completion callback. Close without complete yields the failure callback. Messages for another ad id are ignored, and a complete after close stays ignored. A close after a show with null callbacks, including the "inter" slot on ad-2, leaves no Exception entries in Hub.Logs.